The startup code and the main form's logout handler write out System.Windows.Forms.Application in full each time, and the entry file imports its own namespace. That is noisy and hard to read. I want them to call Application directly, with behaviour left exactly as it is.

Program's Main already imports System.Windows.Forms and sits inside the АвтотранспортноеПредприятие namespace. Even so, it fully qualifies every Application call: EnableVisualStyles, SetCompatibleTextRenderingDefault, Run and Exit. It also has a using for its own namespace, which does nothing. The logout lambda in the main form qualifies Application.Exit the same way. The long form was probably there to avoid a clash with some other type named Application. Before I shorten the calls I still need to check that no type by that name exists in the project namespace or in any imported one. If one does, the short name would resolve to it or be ambiguous.

So I drop the redundant using and use the plain Application name in both files. The main form file needs a look to confirm it imports System.Windows.Forms. The flow does not change: ShowDialog returning OK runs FormMain with CurrentUser, and anything else calls Exit. A clean compile is the real check. A quick manual run through login, cancel and logout would confirm nothing shifted.